The barcode classes do not agree on what to call the same operations. Depending on the class, the value to encode is read and written through GetText/SetText, GetInputValue/SetInputValue or GetData/SetData. The step that builds the symbol is Encode in one class, GenerateBarcode in another and BuildSymbol in a third. This makes the symbologies hard to compare and easy to override wrongly. Callers and subclass authors need one consistent vocabulary across every symbology, and encoding, validation and caption output must not change.

TextBarcode overrides GetText and SetText, and overrides Encode. SetText validates the cleaned data against four patterns with the check character already in place. On a match it passes the data to the base; otherwise it throws BarcodeException 11000. Encode turns the label on and builds a string from a prefix, the data and a computed check character, then stores that string. It calls the base encoder. If GetUseChecksum is true, it then wraps the stored value in delimiters and sets the caption, which goes through Code39Utilities.ToDisplayText when showValue is set.

The base class is moving to GetBarcodeData, SetBarcodeData and BuildSymbol. Sibling classes such as AddOnBarcodeEncoder, Code39Barcode2 and the ITF classes move with it. This class's overrides have to follow, or they stop compiling. I could keep the old names as forwarding aliases. But two parallel virtual entry points would let overrides drift apart, so I am renaming outright.

The calls inside BuildSymbol have to stay qualified with base. A bare SetBarcodeData would dispatch to this class's own override, which reinserts the check character and validates again. That would likely throw on the delimited caption value. The body otherwise stays the same: set the data, build, then wrap and set the caption. Any other subclasses and callers that use the old names still need a look.

A test should check three things. Valid input gives the same bars and caption as before, with showValue both true and false. Input matching none of the four patterns still throws 11000. With the checksum option on, the caption is delimited but the encoded bars are not.